Running `checksum` with content checking (`-cc`) never reports a file whose content has changed behind the repository's back, for example when it is rewritten with the last-write time restored. Such a mismatch should fail the command with an error that names the stream.

`ChecksumContent` opens the content's stream, passes it to `ChecksumStream` and wraps the result in a completed task. The digest it computes is never compared to `content.OriginalDigest`. So content checking reads every byte and then checks nothing against the read. A file rewritten in place, with its timestamp set back, probably looks unchanged to any metadata-based check, and here it goes through without a complaint.

The fix is to compare `result.Digest` with `OriginalDigest` using `ByteArrayComparer` and throw `InvalidDataException` with code E5053-09 and the base32 digest on a mismatch. A thrown exception stops the command at the first bad stream, and its code lets callers recognise it. I'll add a sentence to the doc comment about the throw. The test writes a file, checksums it with `-cc`, and rewrites the content with the old write time restored. It clears the workspace cache, runs the checksum again, and asserts that the base exception message starts with "E5053-09".